In wideband reflex testing, data or a reflex label can arrive for a stimulus level that is not among the configured levels. The code then looks up a matrix cell for a level it has no column for and fails. Packets, results and labels for an unknown level should be ignored quietly, and the test should keep running normally.

Three handlers resolve `ColIndex` by calling `levelList.IndexOf(Convert.ToInt32(stimulusLevel))` when `stimulusLevel` is non-zero. These are the incoming-data path, the reflex-labelling path, and the result path that first defaults `measurementCounter` from -1 to 0. `IndexOf` returns -1 when the level is absent. That -1 then flows into the matrix accessors, such as `reflexMatrixDataLeft.GetTestData(measurementCounter, ColIndex)`. Those accessors most likely throw or return null for a negative column, and the labelling path dereferences the result directly to set `ReflexDetected`.

I could add the missing level to the list or clamp the index. Either would write data into a column that doesn't belong to it, which is worse than dropping it. So in each handler I return early once `ColIndex == -1`. In the labelling path the check goes just before the left/right assignment. A `stimulusLevel` of 0 keeps whatever `ColIndex` already holds, and the same guard covers that case too. A test should send a level that is missing from `levelList` to each handler and confirm that nothing throws and no matrix cell changes. It should also check that a level in the list is still stored as before.